The RPG follow camera cannot shake, so hits, explosions and similar impacts feel flat. Other gameplay code should be able to ask the camera to shake for a given number of frames, with a tunable strength, without breaking its smooth mouse-driven follow.

LateUpdate currently computes a wanted position behind the target from currentDistance and the mouse-driven rotation. It lerps transform.position toward that position and slerps the rotation, scaled by MovingSpeed and RotateSpeed. There is nothing to disturb that pose, so I am adding a frame counter, shakeLeft, and a public method that sets it. While the counter is above zero, each LateUpdate decrements it and adds Random.insideUnitSphere * shakeIntensity after the lerp. Because the jitter lands on the already-smoothed position, the next frame's Lerp pulls the camera back toward the wanted point, so the shake settles on its own and needs no stored offset. Only position is jittered; rotation is left alone.

I am counting frames rather than seconds, which matches how callers probably express it. A second call resets the count instead of adding to it. A zero or negative value means no shake. shakeIntensity has to exist as a field, probably set in the inspector, and that still needs a check. Callers elsewhere need to invoke the new method on impact. A test should confirm that the shake stops after exactly the requested number of frames, and that each frame's offset from the lerped pose stays within shakeIntensity.